Two things in the player's weapons and the enemy lasers look wrong. A turret set to fire more than one round a volley seems to send only one bullet, so multi-round volleys are worth no more than single shots. Also, when a Cruiser's laser is switched off, its end piece appears to stay behind. Each round of a volley should be its own pooled bullet, and a laser's end piece should go when the beam stops. The beam should still grow back when the laser starts again. The mission weapons test should cover both.

In the turret's firing coroutine, the loop counts down the rounds in `times` and waits `rate` between them when `rate` is not zero. As far as I can tell, it never fetches a fresh bullet inside the loop. Probably it reuses the one object taken from the pool before the loop, so a volley of two moves the same bullet twice and only one ever flies. The fix is to take a new object from the pool for each following round, guarded by `times > 0`. That guard matters: the last round must not pull an extra bullet that is never fired, or the pool count would overshoot and leave a stray active bullet. Fetching by `Ammo.name` keeps Overdrive ammo working, because each round takes whatever ammo is current.

To pin this down, Job15_PlayerWeapons keeps MainGun 2, which gives three blasters. It sets each blaster's `Turret_Control` to `ammoPerShot` 2 and `delayPerAmmo` 0, so both rounds leave at once and fall inside the short `Wait(0.1f)` after the waves begin. The expected pooled "Player Ammo" count then changes from 3 to 6, three blasters times two rounds. The check that nothing is pooled before the waves stays as it is.

For the laser, I take the `Laser_Turret_Control` from the beam at the ship and read its private `end` piece through `Field`. I assert that it exists, set `startLaser` false, and step one frame. The assertion has to be `end == null` and not `Assert.Null`, because a destroyed Unity object only compares equal to null through Unity's own operator. The laser code probably needs to destroy the end piece on stopping; I still need to check how it builds that piece, so that starting again makes a fresh one. Then I set `startLaser` back to true, so the rest of the test still sees the beam hurt the ship once the waves begin, and its health goes from 3 to 2.